The generated contract document gets its page breaks wrong around the detailed budget and the price analysis. With the budget turned off, the price analysis still forces a break after a block that already ended with one. With the analysis off or empty, whatever follows the budget runs onto the same page. Chart values are also labelled as percentages. Each block should start on a clean page, and chart labels should read as plain numbers.

The blocks are assembled in sequence. The previous block ends with section.AddPageBreak(). AgregarPresupuestoDetallado adds no trailing break and relies on AgregarAnalisisPrecios opening with its own. That builder also returns true once it writes content, and the caller then adds a trailing break. So the break depends on the next block. If IncluirPresupuestoDetallado is off, the leading break follows a break that is already there, probably giving a blank page. If the analysis is off, or returns false because partidasConAPU is empty, nothing separates the budget from what comes next. I'll make every block own its trailing break. The detailed budget has no empty case, so it can always add one. The leading break in AgregarAnalisisPrecios goes, and its early return false stays, so nothing is written when it has no content. A test should generate the four on/off combinations of the two options and check the budget and the analysis each start on their own page, with no blank pages.

Separately, the chart's DataLabel.Format is "0.0%". The plotted values are probably amounts rather than fractions, so the labels come out scaled and wrong. I'll switch it to "#,##0.00". It is worth checking that the values fed to the series really are absolute figures.